This asset-loading test is flaky. It checks that one Engine4 clone and one Wagon clone appear after both download from a local server, one of them served slowly. A single fixed game-time wait is sometimes too short. The test should pass reliably without being made slow on purpose.

Right now the test loads `root + "bundle?slow"`, `root + "missing"` and `root + "bundle"`, runs the two `gui Asset ... from web` commands, and then issues one `wait 0.1`. After that it asserts that exactly one `Engine4(Clone)` and one `Wagon(Clone)` exist. The slow request finishes on the server's wall clock, not on game time, so a tenth of a second of game time gives no guarantee that the download has finished. Whether the assert passes depends on how the host's timing happens to line up.

I could raise the fixed wait, but any number is either wasteful or still racy. Instead I'll poll: keep issuing `wait 0.1` until the two clone counts add up to 2, with a 10-second wall-clock deadline measured by `DateTime.Now` so a broken download can't hang the test. The existing `Assert.Equal((1, 1), ...)` stays exactly as it is. Because the loop exits on a combined count of 2, two of one kind would also stop it, and the assert still rejects that. If the deadline passes first, the assert reports the counts at that moment.